The Bluetooth framing code writes the message-length byte as a bare literal 64. The receive path already checks that byte against the protocol's named length value. The outgoing header and the receive buffer should use the same named value, so the protocol length is defined in one place and cannot drift.

When sending, the code fills `_bluetoothTxBuffer` with STX followed by a hard-coded `(byte)(64)` as the length byte, then copies 64 payload bytes from `txBuff`. The receive state machine reads a byte and compares it against `(int)SPECIAL_CHARACTERS.LEN_64`. On a match it switches to `BTH_RX_STATE.RX` and stores another literal 64 into `rxBuffer[0]`. Only the comparison goes through the enum, so someone who changes `LEN_64` would leave the header byte and the stored length out of step with it. I'll cast `SPECIAL_CHARACTERS.LEN_64` to byte in both places, which matches how STX is already written.

The `Array.Copy` count of 64 and the receive index handling stay the same. The copy length is a payload size, not a protocol token, though it probably still needs a look if the length ever changes. Behaviour stays identical as long as `LEN_64` equals 64, which is worth checking in the enum. A test should frame a message and assert that byte 1 equals `LEN_64`, and that a received frame records `LEN_64` in `rxBuffer[0]`.